Two problems in the table helper's DDL and command code. First, generating DDL fails with a null reference when a table has no constraint list or no index list set. A missing list should be treated as empty so the CREATE TABLE script still comes out correctly. Second, in full-database mode the insert/update parameters are created without names. That works for "?" placeholders but not for statements that use @Column placeholders. Parameters should bind correctly with either style.

The DDL builder appends a separator when Constraints.Count is greater than 0, then joins Constraints, and after the closing parenthesis it joins Indexes. Both collections are dereferenced directly, so if either is never assigned, the Count access or String.Join throws. I'll guard the separator check with a null test and fall back to an empty list in both joins. An empty list joins to an empty string, so the rest of the DDL is unchanged: the separator is still skipped, there is no dangling comma, and the trailing index text is empty. I prefer this over initializing the lists wherever the object is built, because I haven't checked every path that creates or reassigns them, and a guard at the point of use covers all of them.

In the IsFullDatabase branch, parameters come from cmd.CreateParameter() and are added once per column in Columns order, with no name. Providers that match @Name placeholders by name can't bind them. I'll set ParameterName to "@" plus the column name on each parameter. Positional "?" providers still bind by position, so keeping the same order preserves the current behavior. The else branch probably builds its parameters differently and still needs a look to confirm it is consistent.

Tests should cover DDL generation with null Constraints and null Indexes (no exception, no stray comma). They should also check that the parameters built in full mode are named @ColumnName and stay in Columns order.